Banner images leak memory and resources every time the banner carousel is reloaded. The old textures and sprites are never freed, and some web requests are never disposed. Repeated reloads make memory grow without limit. Reloading banners should release everything from the previous load, and every request should be cleaned up whatever its outcome.

When ReLoadBannerSprites runs, its only cleanup is spriteList.Clear(). That drops the references, but each Sprite was made at runtime with Sprite.Create over a Texture2D loaded at runtime. Unity does not garbage-collect those native objects, so every reload leaves a full set of banner textures behind. Before clearing, I'll walk spriteList and call Destroy on each sprite's texture and on the sprite itself.

The request handling leaks in two places. In the JSON fetch, www is never disposed. In the image loop, Dispose sits inside the success branch, so any failed request keeps its handle. I'll move Dispose after the success check in both places, so it runs whether the request succeeded or not. While I'm here, jsonStr.Trim() throws away its result; assigning it back makes the trimmed string actually reach the empty check and JsonMapper.

A test should reload repeatedly and check that the texture count stays flat. It should also feed a failing image URL and confirm the request is still disposed.